Edge paths still contain a duplicate point when the last bend sits exactly on the target point. The routed edge then has a zero-length final segment. Equal consecutive points should be collapsed everywhere along the path, while every path keeps at least its two end points.

The cleanup walks each edge's path list from the second cell and removes any cell whose point equals the previous one. It stops before `pathList.LastCell`, on the idea that the end points must never go. As a result, a final bend that coincides with the target point is never compared, and the duplicate survives. Interior runs are already reduced to one, because `previousInfo` keeps the value of the removed cell.

I will let the walk run to the end of the list (until `Succ()` returns null) instead of special-casing the last position. When the last cell matches, the last cell itself is dropped. The remaining bend has the same coordinates, so the path still ends at the target. To keep a degenerate edge whose source and target coincide, a removal only happens while `pathList.Count > 2`.

I still need to confirm that calling `Succ()` on a cell just removed by `RemoveCell` gives the next cell. The existing loop already depends on this, but it now matters at the tail, where it must yield null.

Tests should cover three cases. A last bend equal to the target point leaves one point at the end. A two-point path with equal points keeps both. An interior run of equal points still collapses to one.